On the test page for the tooth-info TA calculation and printing, entering a non-numeric or empty value in the rate (Satz) or contribution (Beitrag) field makes the page throw an unhandled exception instead of responding. Both the calculate and the print action should instead show the user a clear German message asking for valid numbers, and should not call the service when the input is invalid.

Both handlers build a Zahninfo and pass int.Parse(TextBox_TA_Satz.Text) and double.Parse(TextBox_TA_Beitrag.Text) straight into calc_TA or print_TA. Any empty or malformed entry throws a FormatException, which probably surfaces as an error page. I want to validate these two fields first with int.TryParse and double.TryParse. On failure I set Result to "Bitte geben Sie gültige Zahlen ein." and return early, so the service is never called. Otherwise I pass the parsed satz and beitrag values through. I'm staying with explicit TryParse checks rather than wrapping the whole call in try/catch, because a broad catch would also hide real failures inside calc_TA or print_TA. The check is duplicated in both handlers. That keeps each one self-contained, though a shared helper would also work.

Some edge cases remain. DropDownList1.SelectedValue is still parsed with int.Parse. It comes from a fixed list, so I leave it alone, but that assumption is worth a look. double.TryParse uses the current culture, so "1,5" versus "1.5" depends on the server culture, as the old double.Parse did. I also still need to confirm how Result is rendered on the page. A test should enter letters or blanks in each field for both actions, expect the message and no service call, and check that valid numbers still produce the same output as before.